Filtering records by a parameter whose value is DBNull matches nothing. The generated WHERE condition compares the column with = against NULL, and that comparison never holds. Lookups need to find rows where the column is null, such as photos that are not yet tied to a delivery event or a return.

The helper turns each SqlCeParameter into a condition. It checks that the name starts with '@', strips the '@' to get a bracketed column name, and writes "[Column] = @Column". The conditions are joined with AND, and an empty list gives "". When a caller passes DBNull.Value, for example to ask for pictures with no DeliveryEventID, the condition becomes "[DeliveryEventID] = @DeliveryEventID" with a NULL value. In SQL that comparison is unknown and never true, so the query quietly returns no rows.

The fix I choose is to look at paramItem.Value. If it is DBNull.Value, I write "[Column] IS NULL" and leave the parameter out of the text. Otherwise the equality stays as it is. This keeps every caller unchanged and needs no separate "IS NULL" API. One thing needs a look: the parameter object is probably still added to the command even though the text no longer refers to it. I should check that SqlCe accepts an unused parameter without complaint.

A test should filter one column on null and another on a value in the same call. It should show that only the matching rows come back.